Choosing a strip anchor side in settings changes the strip's shape but not where it sits. A vertical strip anchored right still opens at the left edge, and a horizontal strip anchored bottom still opens at the top. The window should sit against the anchored side of the work area, so that the anchor setting does what it says.

HandleWindowChange computes the size for the strip type and clamps it to the work area. It then zeroes setPlaceWidth or setPlaceHeight only when the strip fills that dimension of the area. It never looks at Manager.anchorPos. So a strip that does not fill an axis keeps its old offset on that axis. A strip that does fill it always starts at 0, whatever side was chosen. I'll read Manager.instance.anchorPos (x -1 left, 1 right; y -1 top, 1 bottom). On any axis where the anchor is nonzero, or where the strip fills the area, the offset becomes area size minus window size when the anchor is positive, and 0 otherwise. A zero anchor on an axis the strip doesn't fill leaves the existing placement alone. This keeps the full-side rule and needs no separate branch per strip type.

A test should pin the exact size and position. With a 1920×1080 area, anchoring right gives an 800×1080 window at (1120, 0). Starting from 800×600 and anchoring bottom gives 1920×600 at (0, 480). Anchoring top then goes back to (0, 0). The existing anchor test needs renaming and extending to cover this.